The UpdateStarted and UpdateFinished events on the request class do not pair up. When a request fails with a network error other than cancellation, UpdateStarted fires but UpdateFinished never does, so listeners such as loading indicators stay in the started state. The authorization request does the reverse: it raises UpdateFinished without ever raising UpdateStarted, so listeners that count starts and finishes see an extra finish. Every request attempt should produce exactly one matching start and finish, whatever the outcome.

GetStations raises UpdateStarted before sending anything. Its send is wrapped in a try whose cancellation catch raises UpdateFinished, but the general catch (Exception e) only tracks the error with Crashes.TrackError and rethrows. The finally block that raises UpdateFinished is attached only to the second try, so any other send failure leaves without a finish. The same general catch, which tracks and then rethrows, appears in three more request methods further down, and each probably follows the same pattern. The authorization method has the opposite fault: its finally raises UpdateFinished, but nothing there raises UpdateStarted.

For the missing finishes, I could restructure each method so a single try/finally covers the send. That would move a lot of code and change which failures run the later response handling. It is simpler to raise UpdateFinished in each general catch just before the rethrow, which matches what the cancellation catch already does. For authorization, I raise UpdateStarted right after the post returns and immediately before the try whose finally raises UpdateFinished. That guarantees a pair for every attempt that gets a response. If the post itself throws, the method raises neither event, which is still balanced. The comments describing the old imbalance need to change to describe the new guarantee. Another request file has the same general catch with no finish and gets the same fix.

A test should attach a listener that counts both events. It should use a handler that throws a non-cancellation exception, one that cancels, and one that succeeds, then assert that started and finished are each exactly one for every request method. For authorization, it should assert one pair per answered attempt and no stray finish.